When the video comes from a camera stream instead of a webcam and face detection is switched off, the display area shows nothing. The live picture should appear as soon as a camera window is created, whether detection is on or off, and only the detection work should wait for detection to be enabled. The snapshot and new-person avatar paths are also built by gluing strings together with hard-coded backslashes. They should be joined in a way that does not depend on separators being right.

Right now the stream frame handler checks `m_enableDetect` near the top and returns before anything else runs. Its own comment admits that, unlike the webcam path, frames are neither displayed nor detected while detection is off. So a stream source looks dead until the user turns detection on. I also make `panelDisplay` visible once the camera window is added to it. The panel is probably hidden at some earlier point, and otherwise even a drawn frame would not be seen.

I don't want to drop the check entirely, because detection still shouldn't run while it is disabled. Instead I move it below the `DisplayFrame()` invoke and above `lock (_workerLock)`. That way every frame is still shown, and no work reaches the detection worker. The null-frame check stays ahead of the display, so an empty frame still returns early.

For the paths, I replace the `String.Format` with backslashes in the snapshot code and the string concatenation for the avatar with `Path.Combine`. `Program.imageDir` is built to end with a separator, so `Path.Combine` gives the same folder either way. The call `Directory.CreateDirectory(Program.imageDir + face.personID)` is left as it is. That is still correct only because of that trailing separator. The "input" folder is created at startup, so the snapshot save has somewhere to go.

A test should cover three things. First, with a stream source and detection off, frames are displayed and nothing is queued for detection. Second, turning detection on resumes queuing. Third, the snapshot lands under StartupPath/input with a .jpg name, and a new person's avatar lands at imageDir/<personID>/avatar.jpg next to an "appear" folder.